Changes made inside the nested settings of radiosity parameters (light absorption, interior and exterior adaptive subdivision, secondary sources, meshing) are sometimes not noticed. If one of these objects is replaced through its property, edits to the new object are missed. A copy made through the With… methods is not told about edits to the nested objects it shares with the original. Also, settings read from older saved data that lack the ambient exitance level, ambient exitance bleed or positive overshoot come back as zero or false instead of sensible defaults. Change tracking should work in all these cases, and those three values should have proper defaults.

Right now each nested-object property on RadiosityParameters is a plain SetProperty call. The only place that hooks a nested object's PropertyChanged to this instance's OnPropertyChanged is InitializeEventHandlers. Its own comment says it covers only the objects held when it runs. So assigning a fresh Meshing or LightAbsorbed later leaves that object unwatched, and the old object stays hooked to us. ShallowCopyWith uses MemberwiseClone and then runs the caller's action. Every shared nested object still points only at the original's handler, so the copy never hears about edits to them. The docs on WithLightAbsorbed and InitializeEventHandlers describe this as if it were intended, but it is really why changes go unnoticed.

My plan is to make each of the five nested-object setters handle its own subscription. I keep the old value and let SetProperty decide whether anything changed. If the value is the same, I return early, which avoids stacking a second subscription on the same object. If it changed, I unhook the old object and hook the new one. I prefer this to calling InitializeEventHandlers from every setter, because that would re-subscribe every untouched nested object each time one property changes. In ShallowCopyWith I call InitializeEventHandlers on the clone before running the action, so the shared objects notify both instances. A deep copy would also avoid shared objects, but these With… methods are meant to share them, and the docs say so.

Unsubscribing in the copy's setter has to leave the original alone. Delegate removal matches both target and method. So when the copy's setter removes its handler from the shared old LightAbsorbed, only the copy's OnPropertyChanged is dropped and the original stays subscribed. Null old or new values are skipped.

Nested objects can now get hooked more than once on purpose. Initialize sets them through the setters, which subscribe, and then calls InitializeEventHandlers, which probably subscribes them again. After deserialization, OnDeserializedMethod hooks them again. Whether deserialization writes through the properties or the fields still needs a look, because that decides whether the objects created in OnDeserializing get unhooked. This seems acceptable because the handler only sets flags to true, so running it twice changes nothing. I'll reword the OnDeserialized comment to say this plainly instead of naming a single case. The doc comments on the other With… methods probably make the same claim as WithLightAbsorbed and need checking.

On defaults, DataContractSerializer skips the constructor and field initializers, and OnDeserializing relies on Initialize to fill values in. Initialize never sets AmbientExitanceLevel, AmbientExitanceBleed or PositiveOvershoot. The current comment itself says AmbientExitanceLevel falls back to its type default. I'll set 0.25, 0.5 and true in Initialize and remove the example from that comment. Whether these match the values a constructed instance would otherwise have is worth confirming.

Tests should pin down several things. After a nested object is replaced, editing the new object raises the flag and editing the old one does not. After WithLightAbsorbed, an edit to shared Meshing flags both instances. An edit to the copy's new LightAbsorbed flags only the copy, and an edit to the original's LightAbsorbed flags only the original. Assigning the same object again adds no extra subscription. Deserializing data without the three ambient and overshoot members should give 0.25, 0.5 and true.